The string Mid extension gives wrong results. It ignores the start position when the requested length covers the whole string, and it throws when the slice runs past the end. Callers such as SSN validation probably expect VB-style behaviour: a 1-based start, with any text past the end simply left off. They need that so "123-00-4567" and "1234" are rejected as invalid.

Right now Mid returns the whole string whenever value.Length <= length, whatever startingIndex is. Otherwise it calls Substring(startingIndex, length) with a zero-based index and no check on the end. So "abcdef".Mid(4, 3) throws. A short input like "1234" can come back whole instead of as the slice the caller asked for. Callers written with VB's Mid in mind, probably including the SSN middle-group check, pass 1-based positions, so even the cases that don't throw land one character off.

I'll make startingIndex 1-based. When the start is beyond the end, Mid returns an empty string. Otherwise I take Substring(startingIndex - 1, Math.Min(length, value.Length - startingIndex + 1)), so an overlong length is cut at the end instead of throwing. Null or empty input still gives an empty string. Other callers of Mid still need a look, in case any rely on zero-based indexing. The tests should pin down that "123-00-4567" and "1234" both fail IsValidSSN.